The CRM01 call-in forms still build against the old QUADEDOR UI layer: its template forms, its ToolButton enum, and the parameterless button-click delegate. The shared UI framework is now SOLRIFEN.UI, so these forms need to compile against it and behave as before. The toolbar should show the same buttons, and the retrieve button and the refresh toolbar action should still load the bill list.

This form's GetButtons fills CommonButtons from the old ToolButton enum with New, Save, Retrieve, Edit, Audit, Confirm and UnConfirm. ToolStripItemClick casts itemIndex back to ToolButton and calls DoRetrieve on Retrieve. btnRetrieveSTDP_ButtonClick takes no arguments, which fits the old ButtonClickeHanlder. The SOLRIFEN.UI enum names these members differently, and its handler delegate probably takes (object sender, EventArgs e). I will add using directives for SOLRIFEN.UI.TemplateForms and SOLRIFEN.UI.UserControls.EventAndDelegate. I will also alias ToolButton to SOLRIFEN.UI.Common.ToolButton so the name does not clash with the old QUADEDOR type, whose using lines stay. The other CRM01 forms are being moved the same way.

The mapping is Add for New, Refresh for Retrieve, Modify for Edit and Check for Audit, and Cancel for UnConfirm; Save and Confirm keep their names. UnConfirm to Cancel is the least obvious pair, and I should check it against the framework's enum before relying on it. The switch cases below the Refresh case probably still use old names and need the same review. Because the switch casts itemIndex, the new enum's values decide which handler runs. A test should confirm that the toolbar shows the expected buttons and that both Refresh and btnRetrieveSTDP reach DoRetrieve.